Solvent percentages for C and D can come out negative in the fallback path. This happens when A and B together already exceed 100 and D cannot absorb the remainder. The redistribution loop can also leave a negative entry in place after it has carried the overflow forward. No solvent share should ever be below zero, because negative percentages are meaningless and break the displayed gradient composition.

In the catch blocks that run when D cannot take the remainder, the code sets _SolventC.Value to 100 minus A and B, and _SolventD.Value to whatever is left. If A plus B is already above 100, C is assigned a negative number. The second handler, which only recomputes D, has the same problem. I clamp each of these assignments with Math.Max(0, …). Clamping C first means D's expression becomes 100 - A - B - 0. That is still negative in the overflow case, so D needs its own clamp too. I also update the comment to say neither value goes below 0.

In the Return loop, a negative entry records its magnitude in OFF but the entry itself keeps the negative value. I set Return[i] to 0 once OFF holds the magnitude, so the overflow is carried and not counted twice. A test should set A+B above 100 and check that C and D are 0. It should also check that the loop's output has no negative entries.